The main menu handler has names that mislead or are misspelled. Some fields carry typos (an "IMage" with a stray capital, a "Holer" that should be "Holder"). A level field uses the parameter prefix instead of the member prefix. A region title is misspelled. The method that handles the MusicOn and MusicOff buttons is named as if it handled UI sound, with odd capitalization. The paused screen has the same misnamed handler. I want these names corrected so they match what they hold or do and follow the file's prefix conventions. Behaviour must not change.

The handler wires menu items to behaviour, and several names get in the way of reading it. mscrPlayerIMage holds the MenuItemEntryAnim found on "PlayerImage". mscrExitBtnHoler holds the MenuItemExitAnim taken from moButtonHolder. Both read as typos. The second one spreads widely: it seeds mv3PosBtnHolderClose and mv3ScaleBtnHolderClose in setup, and SetOpenPositionScale and SetClosePositionScale write its _EndPos, _StartScale and _EndScale. The region label "ButtonObjeect Scale and position" is misspelled in both the #region and the #endregion.

The more misleading name is OnUISOundButtonClicked. The click dispatch calls it only for items named "MusicOn" and "MusicOff", and its body branches on "MusicOn". So it is a music handler, and calling it a UI sound handler invites confusion with the separate sound toggle. I plan to rename it to OnMusicButtonClicked and update both call sites in the dispatch. The paused screen handler has the same method with the same two call sites, so I rename it there too. That keeps the two screens consistent, and a search for the music handler finds both.

piLevel uses the p prefix, but in this file p marks parameters (pStrName). Members use m, as in mscr, mv3 and mb. It is a private int field under the health region, so I rename it to miLevel. I still need to check every reference to it in the file and update them. The paused screen has similar slips that I fix along the way: mbResumeButtonCliked and v2TextScale, which is missing its m prefix.

I am choosing plain renames over anything larger, such as merging the music and sound handlers or restructuring the dispatch. The goal is readability with no change in behaviour, and a pure rename is easy to review. The one real hazard is string-based lookup. The file itself warns that Invoke takes method names as strings, so renaming a method can silently break a call. The Invoke calls here name PlayPlayImageSound and PlayPlayerSound, and I am not renaming either method. Only the delay argument changes, to mscrPlayerImage._InitialStartDelay. OnUISOundButtonClicked, as far as I can tell, is only ever called directly, but I should search the project for the old name as a string: an Invoke, a SendMessage, or an inspector-bound event. If one turns up, it breaks without a compiler error. The fields are private; unless any of them carries a serialization attribute, renaming them does not affect saved scene data. That is probably the case, but worth a quick check.

The strings the code matches against stay exactly as they are: "PlayerImage", "PlayImage", "MusicOn" and "MusicOff". Those name scene objects, not identifiers, so changing them would break the lookups and the dispatch. The same goes for the Invoke method-name strings.

For verification, the project must compile with no remaining reference to the old names. Clicking MusicOn and MusicOff, on both the main menu and the pause screen, should still toggle music as before. The button holder should still animate between its open and closed position and scale. The player image's entry sound should still fire after its start delay. Escape on the pause screen should resume only once, since the renamed resume flag drives that check.